User calibration gives wrong results whenever the measured calibration data was recorded in a colour space other than the master one. The measured values should be inverted to XYZ using the colour space they were actually recorded in, so the calibration is correct.

In the calibration step, each entry of validMeasDataList is built into sample data and sent to DoInvertCalculateColorValues with colorSpace. From the comment, this loop inverts to XYZ first and then recalculates the result into the master colour space. But colorSpace is most likely the master or target space, not the space the measurement was recorded in. If the two differ, the inverse treats the values as the wrong quantities, for example reading Lv,u',v' as Lv,x,y, and the XYZ that comes back is wrong.

responseDataDict already holds the space the measurement was recorded in, under "UserCalibrationMeasDataColorSpace". I will read it once before the loop and pass it to the inverse call. The recalculation step keeps using colorSpace. I still need to check that the key is always present, because ToString on a missing key will throw. A test should use measurement data in a non-master space and confirm the recovered XYZ matches.